Several small faults in the main window need fixing. The status-bar clock shows a 12-hour time with no AM/PM, so afternoon times look like morning ones. Two error handlers swallow failures silently, so the user never learns that something went wrong. Deleting a top-level category removes it from the database but leaves it in the tree. Rebuilding the tree, for example after an export, adds a second copy of the root. The login auto-fill breaks when the page lacks the configured user-name or password field. Each should behave as a user would expect.

The status label is set in two places, `frmMain_Load` and `timer1_Tick`, and both format `DateTime.Now` with `yyyy-MM-dd hh:mm:ss`. The `hh` specifier gives a 12-hour hour and the string has no AM/PM marker, so 15:00 displays as 03:00. Switching both to `HH` fixes it. The lunar-date part built from `GetNL()` stays as it is.

Two `catch (Exception)` blocks have empty bodies, so any failure inside them vanishes. I want to name the exception and show `ex.Message` in a `MessageBox` with an error icon and the caption "错误". I prefer this to logging because the app has no logging path, and the user is the one who needs to know. The `finally` blocks after them stay the same.

In the delete-category handler, the node is removed through `ParentNode.Nodes.Remove(SelectedNode)` only on one branch of the condition, which is probably a check that a parent exists. A root node has no parent, so nothing removes it from the view even though the database rows are gone. An `else` that calls `SelectedNode.Remove()` covers the root case. A test should select the root, which has one child category, answer Yes to the confirmation, and then assert that the tree is empty and that `TreeClass().GetTree()` returns no rows.

The tree-building routine adds the root with `treeWebNode.Nodes.Add(TreeID, TreeName)` without clearing the collection first. Running it again, which the export path probably does, leaves duplicate roots, so I clear `treeWebNode.Nodes` before adding. The test calls `MnuExportTree_Click` and asserts that there is a single root. In the auto-fill tick, `GetElementById` returns null when the page has no element with that id, and the `SetAttribute` call then throws. That also probably stops the code from reaching the line that sets `timeSetUserAndPassWord.Enabled` to false. I fetch each element into a local and set its value only when it is not null, so a missing field is skipped and the timer still gets switched off. Elsewhere the data layer is moving to `?` parameters, and a non-numeric `NoiceID` now deletes nothing instead of failing. The form code here needs no change for that.